The PASS command handler is out of step with the rest of the FTP server. It still reads the client's address, the anonymous-login switch and the anonymous connection cap through accessor names that the connection and configuration types no longer use under those names. It is also not bound to its site, and it does not declare the one state in which it is valid. USER, PORT and PASV are being brought into line in the same way. PASS needs to follow so the command set builds and behaves consistently, with no change to login outcomes.

Right now PasswordCommand has no constructor of its own. It relies on a `site` it can reach and on the session to decide what to do. It gets the client's IP through `session.FTPConnection.GetRemoteEndPoint().Address` in about a dozen places: the failed-login log lines, the auto-ban registration and its warning, the max-attempts warning, the IP-filter denial log, the auto-ban reset on success, and the home-directory failure message passed to `FireLoginFailed`. The anonymous branch asks `site.FTPConfiguration.IsAnonymousEnabled()` and `GetMaxAnonymousConnections()`.

The sibling commands are moving to a common shape. Each takes a `Site` in its constructor and hands it to `FtpCommandBase`. USER also passes `false` and the list of states it accepts. The connection is queried with `ClientAddress()`, which USER already used through `GetControlConnection()`, and configuration values are read with the newer names. PASS is the remaining login command still on the old names, so it has to follow.

For the constructor, I'll mirror USER: `base(site, false, CommandState.AwaitPassword)`. What the `false` flag means is not clear from this file. I'm copying what USER passes, and since both commands run before the user is logged in, that is the likely reason they share it. PASS only makes sense right after USER, so `AwaitPassword` is the only state I list. I'm not adding the secure-prompt or await-command states that USER accepts. The base class will then refuse PASS in any other state, so the handler itself no longer has to deal with that. I could have had the command look up `session.Site` on every call, as the IP-filter check already does. Passing the site in through the constructor matches the other commands, though, and keeps the registration code uniform.

The address change is mechanical, but I need to keep `.Address` after `ClientAddress()`. It returns an endpoint, and `AutoBanner.RegisterFailure` and `Reset` key on the IP address alone. The IP-filter check reads `session.RemoteEndPoint.Address`, which is a different member, and I'll leave it as it is. The anonymous cap keeps its exact logic. It only applies when `AnonymousMaxConnections()` is greater than zero, and it fails when `CountUserSessions` for the shared anonymous user is greater than or equal to the cap. The ordering in the failure paths must not move either. `FailedLogins` is incremented before the ban decision. A home-directory failure fires the trigger but does not touch auto-ban or the counter, and it returns to `AwaitUser` with a 530 reply.

Elsewhere, whatever builds the command table has to pass the site to `new PasswordCommand(site)`. That likely lives in a command registry or factory that still needs a look. The renamed configuration and connection members need checking there too, so that every caller moves together.

Tests should cover these points. PASS sent outside `AwaitPassword` is turned away by the base class. Anonymous login fails when it is disabled, and fails when the cap is reached exactly, not only when it is exceeded. A failed login registers the client address with the auto-banner and closes with 421 when that triggers a ban. A successful login resets the auto-ban entry for that same address. A missing home directory returns 530 and leaves the failed-login counter unchanged.